The web test scene's object list is missing what a network error needs. When a request fails, the code goes on to show a message box, and that path reaches table_string and mgr_input, which the list never sets up. So the failure path breaks instead of reporting the error. The list should cover everything that path touches, so network errors can be exercised in this scene.

The classes array in web_test_scene_objects sets out what the scene brings up. First come the managers and the tables its load_table loads, plus service_info and web. Then come the classes the code reaches on its own: mgr_sound for the patch check, and mgr_obj and table_achieve for the login's mission reply. web_test_scene stays last so its Awake marks the web test before the others Start. A network error's message box also needs table_string, for its text, and mgr_input, for its button handling. Neither is in the list, so a failing request probably breaks on the error-display path rather than showing the message.

I will add table_string and mgr_input next to table_achieve, among the classes the code reaches on its own. Adding only the missing types seems better than pulling in a broader set, because the list is meant to hold just what this scene actually uses. web_test_scene must remain the final entry. I also need to extend the comment so it explains why the two classes are there. A test should force a network error in this scene and check that the message box appears without a missing-manager failure. It is worth a look whether the box needs anything else from mgr_gui. Related setup elsewhere adds anchors and panels for mgr_gui, which hints it might.